The Ghoul skill states use terse or misleading local and field names, such as `ni`, `i`, `num`, `s`, `g`, `swep` and `masSpeed`. They also carry leftovers like a redundant `(bool)` cast, stray semicolons, empty else blocks and an unused ray. This makes the heal-on-hit and grab code harder to read. Clean these up without changing behaviour.

In this cling state, setup checks `(bool)modelTransform` before searching the model's `HitBoxGroup` components for "ClingGroup". Unity objects already convert implicitly to bool, so the cast adds nothing. Later, when `overlapAttackHits` is non-empty, the code looks up a `NetworkIdentity` under the name `ni`. It sends a `SyncHeal` of 6 to the server, then returns the first hit's body. I drop the cast and rename `ni` to `networkIdentity`. Every other skill state sends `SyncHeal` the same way but names the local `i` or `ni`, so I want one consistent name everywhere.

This should change no behaviour. The null check still relies on Unity's bool conversion, and the heal amount and destination stay as they are. The sibling states need the same rename. The grab state also needs clearer names for `num`, `s` and `g`, and `swep` and `masSpeed` should be fixed. I also remove two doubled semicolons, an empty else and an unused `aimray`. Renaming the public static `masSpeed` could break other references, so I need to check for any before renaming it. A build plus a quick in-game check that the hits still heal is enough.